When the order page for one outlet opens while the browser is still slow to return the saved current order, the customer can end up with the saved order of a different outlet instead of a fresh order for the outlet they are viewing. The order the page settles on should always belong to the outlet being opened. Otherwise items, prices and deals from the wrong outlet show up in the basket.

At present the OrderService constructor starts InitializeOrder as an async void. It reads the stored current order from local storage and assigns it to Order, and nothing waits for it. If GetOrderAsync(outlet) runs before that read returns, it sees Order as null, clears card payment state and builds a new order for the requested outlet. Then the slow read finishes and overwrites Order with the stored order of the other outlet. I want to keep the initialization as a Task in a field and await it at the top of GetOrderAsync, so the outlet comparison always runs against whatever storage held. The alternative of re-checking the outlet after the fact would still let the late write land. In the same area, the expired branch calls OrderCardPaymentClearAsync without awaiting it, and OrderClear is async void; both should be awaited.

To test this, the fake browser needs to hold back localStorageGetItem replies until the test releases them. The test stores a Park Road order, calls GetOrderAsync for High Street, releases storage and awaits. It then waits, for at most five seconds, until three localStorageGetItem calls have happened. The comment names these as the order, its deals and its vouchers, so any follow-up reads from initialization are probably done by then. Finally it asserts that Order.OutletId is High Street's id. The debugging output I am printing is only there while I check the invocation sequence.